The Shiv AI master setup carries guard code and a public handle that nothing needs. The stock CommandoMonsterMaster is always present, and the module should read as plainly as the other trimmed helpers, matching their pared-down style so the setup is easier to follow.

Right now ShivAI.Init loads CommandoMonsterMaster and, if that comes back null, logs an error and returns without creating the master. When it succeeds, it clones the master, points it at the body prefab, adds the skill drivers, registers it through Content.AddMasterPrefab and also stores it in the static masterPrefab field. The stock master is a base-game prefab that should always load, so the early-return branch is probably dead weight. It also hides a broken install behind a log line instead of a clear exception from InstantiateClone. The same kind of guard is being dropped from the body, asset and skill helpers, so I'm keeping the modules consistent.

I'm also dropping masterPrefab. Registration through Content is what actually matters, so first I still need to search the project for any reader of ShivAI.masterPrefab. A quick check should confirm that the cloned master is registered and that its CharacterMaster.bodyPrefab points at Shiv's body.